The scene table only knows how to build the Login scene. When the engine loads the "Syrevia Games" scene, its settings dialog and leaderboard dialog never get built. Those objects need to exist with the state the real scene gives them. The settings dialog and its feedback dialog should start closed. Each leaderboard tab button should carry its background image and a highlight image. Without this, scripts that expect those objects and that state can't run the way they do in the game.

Right now each table entry gives a script type, an optional tag and a list of array fields. Register builds a component from the entry and fills each listed array with Host.FillArray. That covers placeholders. It can't express anything the scene object held beyond them, such as an inactive child or an Image on a button. The "Syrevia Games" scene needs exactly that. SettingDialog's settingDialogObject and gopYDialog should be inactive, and King7XepHang's tab buttons (btnDaiGia, btnThanTai, btnDanhVong, btnGameTypeEntity) each need an Image plus a child "highlight" Image.

Adding a flag per case to the entry would grow without bound. I'd rather give the entry an optional per-entry callback that takes the built component, and invoke it right after the arrays are filled. The callback has to run before Awake, because Awake is where the scripts probably look these objects up. I'll keep the callback nullable so Login stays unchanged. Each scene's content stays in a small named static helper next to the table.

Edge cases need a look. The helpers assume the placeholder fields are already non-null GameObjects or components. I need to confirm that Host fills plain object fields before the callback runs. For btnGameTypeEntity I'm assuming the field is a GameObject, since it's used without .gameObject. I should also check that the button placeholders don't already carry an Image, because AddComponent would then return null. A test should load "Syrevia Games" and check that both dialogs are inactive. It should also check that each tab has an Image and exactly one child Image named "highlight", and that Login still builds.